Resetting distributed configuration items to their defaults writes the default values as culture-dependent text. On machines with non-English regional settings, numbers or dates can be stored in a form that does not convert back cleanly when applied locally. Reset values should round-trip regardless of the user's culture.

Both reset paths in this model, the one that resets only the selected IDs and the one that resets the whole group, set each item's Value by calling ToString on the result of GetDefaultConfigurationValue. ToString follows the current culture. A bool becomes "True", which is harmless. A double or DateTime, though, can come out as "1,5" or in a local date order. ApplyDistributedConfigurationItemsToLocal converts the string back, and it probably expects a culture-neutral form, so a reset followed by an apply can misread or reject the value.

I will send both sites through the shared invariant-string conversion in ConversionUtils. That keeps formatting consistent with the reading side, rather than adding format providers at each call. I will update the two comments to match. A null default no longer hits ToString directly, but I still need to check what the conversion helper does with null. A test should reset a numeric and a date default under a comma-decimal culture, apply the values, and assert they come back unchanged. It should also cover bool defaults.